The network-configuration wrapper that binds and unbinds components on adapters calls the COM interfaces through methods with meaningless names. Nobody reading the code can tell which call initializes the session, takes the write lock, enumerates components or applies a change without working back through the interop declarations. That makes reviewing and maintaining the bind and unbind logic slow and risky. The interop methods should carry names that say what each one does, ideally matching the documented INetCfg method names. Existing behaviour, including locking, lookups and saving each change, must not change.

Today the wrapper drives the INetCfg family through interop members with opaque names. Setup calls one on _netCfg with IntPtr.Zero. The lock path calls one on _netCfgCast with a timeout and product name, getting back an HRESULT and a holder-name pointer, and sets _isLocked on success. FindComponentByBindName enumerates a class GUID, loops on an enumerator call that fetches one item at a time, and reads each item's bind name. UnbindComponent and BindComponent look up a component by id, find the adapter by bind name in the network adapter class, cast to INetCfgComponentBindings, call an unbind or bind member, and then save through another member on _netCfg. Dispose releases the lock only when _isLocked is set, tears the session down, and releases both COM references. The logic is sound, but every step hides behind a name that says nothing.

The fix is to rename the interop members to what they are: Initialize, AcquireWriteLock, EnumComponents, Next, GetBindName, FindComponent, UnbindFrom, BindTo, Apply, GetDisplayName, ReleaseWriteLock and Uninitialize. These mirror the documented INetCfg, INetCfgLock, IEnumNetCfgComponent, INetCfgComponent and INetCfgComponentBindings methods, so the code can be read next to the platform documentation. I prefer renaming the declarations to adding comments or thin wrapper methods with good names. Comments drift, and wrappers would leave the unclear names in the interop layer where the next person would still meet them.

The key constraint is that COM dispatch on these interfaces goes through vtable slot order, not member names. I must rename in place and not reorder, add or drop any declaration, and I must keep every signature, [PreserveSig] choice and out parameter exactly as it is. If a rename drags a method to a different position, the call reaches the wrong slot and fails at runtime without any compile error. The return-value handling also has to stay the same. AcquireWriteLock still returns an int checked with COMHelper.SUCCEEDED, and Next still compares against ComHResultHelper.SuccessCode() and checks fetched == 1.

Other places have to change with this file. The interop interface declarations, probably under NetCfgInterop, are where the names actually live, and this file only follows them. Any other caller of these members across the project needs the same renames, or the build breaks. That is at least a useful check, because a missed caller cannot slip through. ComHResultHelper also becomes a partial class. That looks like room for helpers to sit in another file, and I still need to confirm the reason elsewhere.

Some edge cases are worth keeping in mind while I touch this code, though I will leave their behaviour alone. The display name read in BindComponent goes into a local that nothing uses. FindComponentByBindName skips a component whose bind name is empty rather than stopping the search. Dispose can run after a failed Initialize, and in that case it must not release a lock it never took. None of these changes, but the new names make them easier to see and reason about later.

Tests should pin the behaviour down rather than the names. Binding and unbinding against a known adapter bind name should still succeed and persist. An unknown nicId should still log the warning and return false. Dispose after a failed lock should not call ReleaseWriteLock. A reflection test that asserts the declaration order of each interop interface's methods would catch a future reorder that compiles cleanly but dispatches to the wrong slot.